When a guest catches fire in the short moment after claiming a sunbed but before actually lying down on it, the sunbed stays marked as occupied with no guest on it. From then on, no other guest can use that sunbed for the rest of the level. An interrupted lie-down should leave the sunbed free again, both its guest and its occupied flag, and a regression test should cover this case.

The sunbed resting state claims a chair by setting `IsOccupied` before the guest is attached as the sunbed's `Guest`. The guest first turns to lie down. There is a branch that gives up on lying down, probably when the guest is interrupted by something like catching fire. That branch turns off `isKinematic` on the body, re-enables the `Agent` and calls `EndState()`, but it never clears `chair.IsOccupied`. The bed is left in an odd state: `IsOccupied` is true while `Guest` is null. The simplest fix is to clear `chair.IsOccupied` in that branch before ending the state. The state that claimed the bed is the one that should release it. Doing it in the fire logic would only cover one way in and would leave any other interruption broken. I still need to check that the normal path, where the guest lies down and later gets up, already releases the bed correctly, so that clearing it here does not conflict.

The test should reach exactly that window. It loads level two, fixes the chances, plays until all guests are in, and forces the first guest into `RestingOnSunbedState(false)`. It then steps the game in waits of 0.03 for up to 900 iterations, until some sunbed is occupied but has no `Guest`. At that point it pushes `HeatController.HeatLevel` to 100 and waits a second. It asserts that the guest is on fire, that the sunbed's `Guest` is null, and that `IsOccupied` is false. It also asserts that such a sunbed was found at all, so the test cannot pass without ever hitting the turning phase.